The size-table CSV export tool stores its FamilySizeTableManager in a variable named `size`. That name reads like a dimension, not a manager, so the export loop is harder to follow than it should be. As part of a general tidy-up, the name should say what the value is. Export behaviour must not change.

In ExecuteInternal I get the family's FamilySizeTableManager from Document and Document.OwnerFamily.Id. I then ask it for all size table names, return early when the count is zero, and in the loop call GetSizeTable for each name before building and saving CSV content. The only problem is the local name `size`. At the GetSizeTable call it suggests a number or dimension, not the object that owns the tables. Renaming it to `sizeTableManager` matches the type and the factory method. A shorter name like `manager` would be ambiguous next to other managers in the project.

This is a pure rename of a local, so there is no change in logic and no new edge case. The variable has only three uses in this method, and I need to catch all of them or it won't compile. The same cleanup pass also drops redundant usings in the UI files and shortens the TransactionMode attribute in the command class. Neither affects this file. Existing export tests, or a manual export of a family with size tables, should still produce the same CSVs. The empty-tables path should stay as it is.